In the menu-scene builder, placing the magic items means three near-identical loops: one each for books, gems and chests. Each loop walks every value of its enum, skips the one type already placed near the start, and puts the others at the next free spot from a shared queue. The start items are placed separately, away from their loops. This copy-paste makes the placement hard to read and easy to get wrong when a kind or type is added. The scene should still contain exactly the same items at exactly the same positions, with the placement written once.

Today the scene code places the Black book at (10, 0), the Red gem at (0, 30) and the Wood chest at (0, -30). It then fills a queue of spots and runs three loops over Enum.GetValues for BookType, GemType and ChestType. Each loop skips the type that already has its start position and dequeues a spot for every other type. The three loops differ only in the enum, the skipped value and the Place method they call. Because the start placement and the "skip" condition sit apart, it is easy for the two to drift out of sync.

I want one generic helper that takes the first value, its position, the shared queue and a callback. It places the first value at its own position, then loops over every value of T and dequeues a spot for each value that is not first. I constrain T to Enum and compare with Equals, since == is not available on a generic enum. I keep the callback form instead of, say, one method per kind with a switch inside, because PlaceBook, PlaceGem and PlaceChest take different enum types and stay as they are. A lambda that closes over items is the least intrusive way to route to them.

Order matters. The queue is shared and consumed in sequence, so books must still dequeue first, then gems, then chests, and each enum must be walked in the same Enum.GetValues order as now. Otherwise the positions would shift. There is one small reordering: each start item is now placed right before its own loop rather than all three up front. That changes only the order of creation under the MagicItems parent, not any position. If the enums together hold more non-start values than the nine spots, Dequeue throws, exactly as it does today. I merge the two comments into one above the queue.

The whole-collection test should pin this down. It moves the player to every book, gem and chest, collects them and then crafts every magic. Passing means every item still exists and is reachable. While I'm here, that test can use the shared helpers, StartSolo and MoveTo, instead of raw commands and a direct transform write. It also moves into the existing OfflineTests class.